Only the address point control notices when the server refuses a parent update past the licence. Every other re-save of a parent counts a refused update as success and then saves its own rows anyway. Every such refusal should show the licence message and stop the dependent save.

Today the base ParentReSave returns only what Agenda.ExecRecordTry returns and throws the response away. A server refusal, LicenceRestriction or any other non-OK result, therefore reads as success, and the caller goes on to save its own data. The address point control works around this with its own ParentReSave override. That override repeats the request, shows Echo_ExecRecord_ErrorLicence on a licence refusal, and returns true only for OK. The update method that goes through ParentAgenda.ExecRecordTry has the same blind spot as the base.

Rather than copy the override into more controls, I'm moving its response check into one static helper on Agenda. The base ParentReSave and the ParentAgenda update method will both use it. The address point override then adds nothing, so I'm deleting it. The helper treats a null response as failure and shows no message. It shows the message only for LicenceRestriction, and other non-OK results fail silently. Other callers of the base now fail on non-OK results where they used to proceed, which is probably wanted, but their callers still need a look. Tests should pin down that a licence refusal shows the message and saves no properties, that OK saves them, and that a null response returns false.